Our test harness answers Mono file dialogs in several places, and each place repeats the same work: stop the thumbnail thread, fill in the file name, press the button. One copy finds the name box by control type and the button by its "Save" or "Open" caption, which is fragile. Every test should answer file dialogs the same dependable way.

Right now this handler checks ThumbnailsStopped first. That helper stops Mono's thumbCreator and returns true when there is no thumbCreator or once the thumbnails were already stopped on an earlier tick, which avoids the close-time hang. Once it returns true, the handler searches f.Controls for a plain ComboBox with DropDownStyle.DropDown, sets its Text, and clicks the first Button whose text is "Save" or "Open". Another handler does the same but looks only for "Save". The third already sets the dialog's private fileNameComboBox and calls OnClickOpenSaveButton through reflection, which does not depend on control order or captions.

I'll make ThumbnailsStopped into AnswerFileDialog(dialog, name) and give it the third handler's reflective approach. It returns false on the tick when it stops the thumbnails and true once it has answered, so all three call sites just pass the dialog and the text. This handler ignores the return value, so the poll just calls again on the next tick. A test should check that both Open and Save dialogs get answered, including the quoted multi-path name.